The capture form does not work under Mono, even in the ordinary PC view with no tablet mode at all. Methods that touch the tablet (WPF) list inline fail to load on Mono, because Mono cannot load WPF types. Background-worker callbacks that the form marshals through Invoke also misbehave, since Mono does not fill in the second EventHandler argument the way Windows Forms does. The form should run under Mono in PC view. Windows behaviour, tablet view included, must stay exactly as it is.

Today the completion path of this form refers to ElementHostWrapPanel, its WPF myListBox and System.Windows.Visibility inline. It does so in two places: when it checks whether the selected tab's list is empty, and when it makes the list visible again. These sit inside an "if (General.TabletView)" branch, so they never run in PC view. But Mono has to resolve every type a method references when it compiles the method. Because it cannot load WPF types, the whole method fails, and the PC path fails with it. The fix is to move each WPF-touching piece into its own small method. A tab-list count method and a visibility setter that takes a bool do the job. The caller then holds no WPF references, and the WPF method is only compiled if the tablet branch actually calls it. The same split is needed in the sibling files: StartVideo's tablet preview, LoadMode's list copy, createTab's tablet tab, and the place that hides the list before the load. That last one can reuse the same visibility setter with false.

The second problem is Invoke. The background workers hand an EventHandler plus a single argument to Control.Invoke. Windows Forms calls that handler as (argument, EventArgs.Empty), and Mono's Control.Invoke does not. I will shadow Invoke on the form with "new", so that only this form's calls are affected. When the delegate is an EventHandler with exactly one argument, I pad the arguments with EventArgs.Empty. A null argument array and every other argument count pass through to base.Invoke untouched.

A related check compares the sender's Parent.Text with "conectar". It should read the sender's own Text, because ButtonClicked passes the title button itself. To test this, I open the form under Mono in PC view and run a capture to completion without a load failure. On Windows tablet view, the list must still hide during the load and show again afterwards.